When village codes are remapped, the group codes derived from them come out wrong. Every occurrence of the village digits in a group code gets replaced, not just the leading prefix, and the result overwrites the group's old code instead of filling its new code. The old code should stay as it is, the new code should carry the new village prefix, and the old-to-new group mapping should be kept so the later ownership update can use it.

Today, when dicCodeOld2New has the village prefix strVillageCode, the code runs Replace on strChangedCode. That swaps every match of the village digits, so a group code that happens to repeat those digits further along gets corrupted. The result is then written into HG_FN_DEF.strOldCode, which destroys the original code rather than recording the new one. Since the dictionary lookup is keyed on the leading part of the code, I'll splice in the new village code in front of strChangedCode.Substring(strVillageCode.Length) so only the prefix changes.

I'll write that value to HG_FN_DEF.strNewCode and clear HG_FN_DEF.strNewName. I'll also store the old group code and its new code in dicCodeOld2New, because the ownership step that runs later probably looks group codes up there. I still need to check that step to be sure. Tests should cover a group code whose suffix repeats the village digits. They should also confirm strOldCode keeps its value and that the dictionary holds the group mapping afterward.